Undo entries in the change journal are categorised inconsistently. The startup module files its reversible changes as "ReEnable", while other modules use labels such as StartupItem, OsSetting, Telemetry and ReappliesCleanup. So similar changes land in different categories. Startup-entry and user-service changes should share one clear "startup" category with the health module's startup-related undos.

Today StartupModule builds its UndoInfo with ChangeKind.ReEnable in three places. These are the not-reversible result when a deleted entry's PreviousContent could not be read, the normal reversible result carrying change.Before, and the UserUnitPayload branch for a disabled user service. ReEnable describes what undo would do, not what kind of thing changed. That is why the startup module and the health module (which uses StartupItem) file the same sort of change under different names. The fix is to collapse these into a smaller, subject-based set of kinds, so every startup change here becomes ChangeKind.Startup.

I am renaming the kind only. Reversibility, payload, titles and the delete-without-content refusal stay as they are. The enum itself, and every other module using the old names, must move together or the build breaks. HealthModule, AntiTracking and Junk are among these, mapping to Startup or Setting. Anything that groups or displays journal entries by kind, and any persisted journal data carrying the old names, probably still needs a look. A test should pin that all three startup paths, including the NotReversible one, report ChangeKind.Startup.